The notice test writes its own notice configuration and placeholder images into a fresh patch folder, in both Korean and English, then points the fake server at that folder. So it never exercises the notices the test world already provides by default. It is testing a hand-made setup instead of the real one. It should run against the default notice set, with no extra files on disk. It should still check that notices appear one after another, and that a notice hidden for today is skipped on the next start.

Right now the test creates a Patch folder under PlayerLoopStandIn.PersistentDataPath. For each of Korean and English it writes a notice.cfg with two items, listed with no 2 before no 1, plus one.png and two.png. It then sets world.Server.PatchFolder to that folder. After that it opens the notices and expects one.png first. It ticks hide-today and hides it, waits for two.png with the checkbox cleared, and hides again. On the next OpenNotices it expects only two.png. The behaviour under test is good, but the data is invented inside the test. If the default notices or their layout change, this test still passes on its private copy and proves nothing about them.

I'll drop the file writing and the PatchFolder override, and with them the System.IO import. The test will then use whatever the GameWorld fixture serves. The sequence and the assertions stay the same; only the expected texture names change, to notice_1.png and notice_2.png. I'm matching with StartsWith on the texture name as before, since the loaded texture's name may carry a suffix. I'll rename the test to say it covers the shipped notices. I'd rather not keep a custom config next to the default one, because two sources of notice data would drift apart.

Some things about the default data still need a look. It should hold at least two notices, and the one showing notice_1.png should come first. The two notices need different renewal keys, so that hiding the first doesn't also hide the second. The test should fix three things: the order, the hide-today checkbox resetting when the second notice appears, and the second start showing only notice 2, with a single Hide ending the step.